Grid columns can name an applet to open (GridColumn.Zoom), but clicking a value in such a column does nothing unless someone writes a rule for it by hand. A click should open the named applet with the clicked value as its key, and it should say plainly when the grid names no screen. Applet code, such as a dashboard item serving the start page, also needs a public way to show its components' values again on the live page. That refresh should touch only input controls, and it should fail cleanly when the applet's page is not being shown.

Today ToWindowObjects walks the container and, for every bound, valid WelririxControl that is also an IValueControl, writes in the property value. It skips controls set by SetControlValue in this request and those holding an invalid entry. It does not ask whether the control takes input, so display-only bound controls go through the same path. The doc comment only talks about "bound controls", and the method is protected, so code outside the applet cannot ask for a refresh. I add a check that the control is an IPostBackDataHandler and change the comment to say "input controls". Controls that only show a value are probably refreshed another way, and that still needs a look.

For outside callers I add a public ShowComponentValues that runs ToWindowObjects on the Page. It returns a failure when Page is null or not IsLive, so a child applet whose page is gone does not walk a dead control tree. I could make ToWindowObjects public, but I'd rather keep the container argument internal and offer only the whole-page refresh.

For zoom I give the rule a fixed name, ZoomRuleName ("OpenZoomApplet"). The page then fills it into any grid column that has Zoom but no ZoomRule, so one applet method serves every such column and nobody writes a rule per grid. OpenZoomApplet finds the grid from VContext.SourceID and the column from grid.State.LastZoomColumn, then calls OpenApplet(column.Zoom, value). The edge cases are a null VContext, a source that is not a Grid, no last zoom column, and a column with an empty Zoom. All of these should end in "The grid names no screen to open". I still need to check that FindControl accepts null and how State.Columns handles a key it does not have.

Tests should cover four things. A zoom click opens the named applet with the value. A grid without zoom gives the failure. ShowComponentValues on a page that is not live fails. A non-input bound control keeps its value through ToWindowObjects.